The receipt-field predicates in the PRITAVEL printer code carry needless ceremony: PotpisKupca fills a temporary flag through an if/else only to return it. ShowOpcionoPoljeKupca has the same if/else-return shape. The journal closing-line helper reads a value it never uses. Tidy these so each predicate reads as a single condition, with exactly the same behaviour.

Right now PotpisKupca lowercases invoiceType and transactionType from the dynamic request. It returns true only when the invoice type is "2" or "copy" and the transaction type is "1" or "refund". It does this by setting a local result in an if/else and then returning it. That flag tells the reader nothing. The boolean expression already is the answer, so I return it directly and drop the local. ShowOpcionoPoljeKupca gets the same treatment for its normal/sale check. In GetJurnal_KrajFiskalnogRacunaLinija, a transactionType variable is read and never used, and a comment admits as much. I remove both.

Nothing about matching should move. The ToLower calls stay, so mixed-case names like "Copy" still match. Numeric codes are still compared as strings. Because the values are dynamic, Equals is still resolved at runtime on the lowercased strings.

Tests should pin the truth table for both predicates. Code and name forms should be checked in both fields, along with mixed case and any non-matching combination returning false.

Removing the unused read in the journal helper is slightly more than cosmetic. That line called ToString on req.transactionType, so a request without that field would have thrown there before. That path probably deserves a quick look.